When characters are built in code, a dying character has no object to spawn blood effects from, and a melee weapon has no object to play its swing sound from. The blade's trigger collider is also live from the start, so it can register hits before any attack happens. Characters should bleed on death and make a swing sound, and the blade should not hit while idle.

The character builder already gives the death component a character reference and a dead-body GameObject named after the character and parented under holder. The melee setup finds the "Blade" child, makes its BoxCollider a trigger and assigns it to melee.weapon. It hides "Trail" with SetActive(false) but leaves the blade active, so its trigger is live from spawn. I'll make the blade inactive the same way as the trail. The Melee script probably switches it on during a swing, and I need to confirm that before relying on it.

For blood and swing sound I'll follow the deadModel pattern: a new GameObject named names[n] plus "Blood" assigned to death.blood, and one named plus "Swing" assigned to melee.sound, both parented under holder rather than the model, so they survive when the model is hidden or swapped at death. Those fields must exist on the death and Melee components and be used there, which I still need to check. A test should confirm both objects exist under holder with the expected names, and that the blade starts inactive.